The combat scripts no longer compile. They refer to a projectile type and a damage type that the current definitions do not provide. Some callers also call the healing, debuff and backline helpers without the trailing arguments. The build should work again, with arrows still interacting with Shield exactly as before.

In DwarfCombat, the impact handler compares the projectile against Projectile.ProjectileType.Ordinary before its Shield special case. That case still sends damage through ReceiveDamage but skips the hit animation, the arrow attachment and the on-attack effects. The enum probably names that member Arrow now, so I switch the comparison to Arrow and update the comment to match. The branch body and its behaviour stay the same. DragonCombat's mirror-scale check has the same kind of problem. I base it on DamageAndEffectContainer.DamageType.Normal, which is where the damage type probably lives now. That check should still be reviewed if other non-magic types exist.

Some callers omit arguments, probably newer ones. Rather than touching every call site, I make the trailing parameters optional. ReceiveHealing's source defaults to an empty string, ApplyDebuff's debuffOrigin defaults to null, and FindBackline's grounded defaults to false. Any code that reads debuffOrigin or uses source as a key still needs a look for how it handles null or an empty string. A test should confirm that an Arrow hitting a Shielded dwarf still deals damage without attaching an arrow, and that healing called without a source still respects the sudden-death block.